Switching views through the shared navigation base discards whatever the user is doing in the current view. A view with unsaved input, such as a half-filled form, should be able to refuse to be left, so that navigating away does not silently lose the user's work.

Today NavigateViewModelBase handles a navigation message by returning early only when the target name is empty. Otherwise it creates the target view if needed and switches to it, and the outgoing view has no say. I want the current view to be able to veto the switch. The check goes right after the empty-target check and before any view creation, so a refusal has no side effects. The veto comes from ICleanView: if IsNeedClean() returns false, navigation stops. I look up the current view's model in viewModels first and fall back to the element's DataContext. That way it works whether the view model was registered through the dictionary or only set on the control.

I skip the check when the target equals CurrentViewName, so re-navigating to the same view can pass State along without a prompt. I also skip it when there is no current view yet or the name is not in views. Callers like the client's main view model, which now recurse through OnNavigate for topic messages, still need a look at how they behave when a navigation is refused. Tests should pin down four things: a refusing ICleanView keeps CurrentViewName unchanged, an accepting one lets the switch through, navigating to the same view bypasses the check, and the DataContext fallback is honoured.